The designer's startup still checks the licence module against the old set of licence states, which no longer lines up with how the licence library reports state. It should follow the current states, as the other applications and the licence status screen in this project now do. Users who are not yet activated, or who hit a licence error, should get the licence dialog. The designer should open in the trial, free and activated cases.

At startup the code queries the "DFS_DLD" module with true. It shows FrmLicencias only when the state is NUMERO_MAQUINAS_TC_SOBREPASADO or NUMERO_MAQUINAS_SOBREPASADO, then queries again with false. It launches the designer only for NO_TIENE_LICENCIA, LICENCIA_CADUCADA or LICENCIA_CORRECTA. Those names describe an older state model. The licence status mapping in this namespace now works in terms of ACTIVADO, GRATIS, PRUEBA, ERROR and NO_ACTIVADO, and so do the SyvaDex and JALNENOR entry points. This startup check has to move to the same vocabulary, or it will disagree with what the status screen tells the user.

I am keeping the structure exactly as it is and only swapping the states. NO_ACTIVADO and ERROR trigger the dialog and the re-query. PRUEBA, GRATIS and ACTIVADO let the designer run. This matches the grouping the status switch uses, where ACTIVADO and GRATIS count as activated and ERROR and NO_ACTIVADO count as not activated. I could keep the old names as aliases, but that would hide the mismatch rather than fix it. JALNENOR's industrial branch accepts ACTIVADO_IND, but this designer checks a single module and ACTIVADO seems right here. That choice is probably worth confirming. If the state is still NO_ACTIVADO or ERROR after the dialog, or is anything else, the designer's block is skipped. The comment needs rewording to say this. A test should pin down, for each state, whether the dialog appears and whether the designer starts.